In Samurai Master, the pays (paychart) can show several pages, all drawn on one sprite. If a player moves to the second page and then taps the return button, the paychart slides out still showing the second page. The next time the pays opens, it may not start on the first page as it should. Returning to the game from any page should put the pays back on its first page, with the sprite showing that page's texture as it slides out, so reopening always starts at the beginning.

When the paychart closes, the close path calls pSprite_Payglass.ClearActionsQueue() to drop any queued actions before it queues the slide-out and fade. The page change back to page 0 had already been queued on the sprite, so the clear probably discards it too. The page index and the texture never return to the first entry of pList_PayglassDrawables, and the sprite slides out with the second page's texture.

The smallest fix is to call ChangePaychartPage() again right after the clear, so the reset to page 0 is queued after the wipe. Another option is to stop clearing the queue, or to clear it selectively. I don't want to do that, because the clear is there to remove stale actions that would fight with the slide-out. Re-queueing the one action we still need keeps that behaviour. It is worth checking that ChangePaychartPage() is harmless when the paychart is already on page 0, since this close path also runs when the player never changed page. I also need to confirm that the texture swap it queues happens in a sensible order next to the move and the fade queued after it.

The test should open Samurai Master at a fixed screen size and open the pays from the bar. It then taps next and asserts that the sprite's texture is pages.At(1). After tapping return, it asserts the texture is pages.At(0) and that EngineLoop.Exceptions is empty. Reflection reaches m_pPaychartObject, pList_PayglassDrawables and pSprite_Payglass, because they are non-public. The tap coordinates only hold for 1366 by 768.